The checkbox control misbehaves in two ways. Restoring it from minimized fails when it has no element properties, and shows zero-size text when those properties carry no text size. Also, calling SetOnFocus more than once can attach its focus or unfocus handler twice, so each handler fires repeatedly. Restoring should give readable text, and each handler should fire once.

Minimized(false) reads ElementProperties.TextSize directly, and the doc comment even warns that the properties must be present. When ElementProperties is null, restoring throws. When TextSize is zero or negative, the text stays invisible. I fall back to WkLayout.TEXT_SIZE when the properties are null or the size is not positive, which the updated comment ties to the constructor's default. I also update the comment so it no longer states the requirement. A test should restore with null properties, with TextSize 0 and with a positive size.

SetOnFocus only detaches OnWkCheckBoxFocused when _onFocusEvh is non-null, and the same goes for the unfocus side. If the first call passes null for a handler, the internal handler is still subscribed. The next call then skips the detach and subscribes a second time. Removing an event handler that was never added is a harmless no-op in C#, so I detach unconditionally before attaching. The date picker gets the same fix. A test should call SetOnFocus twice, the first time with nulls, and check that each handler runs exactly once per focus or unfocus.